Three of our test classes each carry their own private helper for listing the entities in a drawing's model space: `Entitete`, `Model` and `Vse`. They do the same job with small differences. One skips erased entities, two do not. One opens a regular transaction and the others an open-close one. That makes assertions about what is in the drawing inconsistent between test classes, and every new test class tends to copy yet another variant. I want one shared way to read model-space entities. It should be available to all tests and behave the same everywhere, without changing what the existing tests check.

Right now the profile/snapshot/table tests define `Entitete`, which opens an open-close transaction on the model-space `BlockTableRecord`, casts each `ObjectId` to an `Entity` opened for read, and drops anything with `IsErased`. The import tests define `Model`, which does the same walk but inside `StartTransaction` and without the erased filter. The duplicates/legend tests define `Vse`, an open-close copy that also keeps erased entities. They are three near-identical helpers that drifted apart. The tests that use them all mean the same thing: "what is currently drawn in model space".

The shared test helper class `Skupno` already hosts `NovaRisba`, so it is the natural home. I'll add an internal static `Entitete(Database)` there. It will return a `List<Entity>` and carry a short summary saying it lists the model-space entities as written. That class then needs `System.Collections.Generic` and `System.Linq` in its usings.

For the body I'm taking the version that already filters erased entities and uses `StartOpenCloseTransaction`. The filter is the stricter and more honest reading of "what is in the drawing". The model-space enumeration probably skips erased objects already, in which case the filter costs nothing. If it doesn't, the filter stops a deleted entity from leaking into an assertion. The open-close transaction suits a read-only walk that hands entities back to the caller. `Model` used a normal transaction that was never committed, and there is no reason to keep that form. The first helper already returned entities from an open-close transaction that callers then read after it was disposed. So the callers of `Model` and `Vse` get the same usage pattern that the profile tests already relied on.

Next come the edge cases where the filter could matter. In the duplicates test, `UkaziDvojnikov.Odstrani` removes entities, and the assertion compares the surviving handles, ordered, against `l, x, p2, t2, x2`. With erased entities excluded, that comparison can only get stricter or stay the same. I still need to confirm it passes. The import tests assert an exact count of 2, an empty model after a missing file, and exact layer lists. Those were written against a model with nothing erased, so the filter should not change them. The legend test filters by `Legenda.Sloj` and counts texts and hatches, and it should also be unaffected. I'll also check that `ent[0]` in the import test still refers to the polyline. The order comes from the same model-space enumeration, so it should hold.

Beyond adding the shared helper, each of the three classes loses its private copy. Every call site switches to `Skupno.Entitete`, including the one inside `Besedila`, which keeps its layer and `DBText` filtering on top. `Sloj` and `ImaSloj` read layer tables, not entities, so they stay where they are. Some of these files may end up with usings that nothing uses any more. That is harmless, but worth a glance.

No new test is needed. The point is that the existing assertions keep passing unchanged on top of one helper. The whole suite running green is the check: the profile drawing and trace labels, snapshot highlight cleanup, table and dimension insertion, DXF import counts and layers, duplicate removal handles, and legend content. If any of them breaks, the likely cause is erased entities that an old unfiltered helper used to count. That would mean the test was leaning on stale objects and should be looked at rather than worked around.